The remoting code no longer builds against the reworked meta layer. It still depends on the old meta events namespace for the initial bizlog state of remote data. It also clones objects through a mapping context whose declared type no longer offers that clone. It should compile again and behave exactly as before.

When the remoting layer builds the result array, it creates each VallaraRemoteData from the domain name, the remote key, the value array and the current TransactionTick. It passes BizlogState.None as the state, and that is the only reason for the Valdera.Kernel.Meta.Events import. That namespace is probably going away with the meta rework. Importing wherever the type moves would keep the dependency alive, so I drop the import and pass the literal 0 instead. 0 converts implicitly to an enum parameter and also fits an int one. This is only correct if None is the zero value, which I still need to check.

The clone path casts to VallaraBaseObject after calling Clone(context, obj, false) on scope.Builder.MappingContext. That property now probably exposes a base type without Clone, so I cast it to VallaraCacheMappingContext first. If a builder ever holds a different mapping context, the cast throws InvalidCastException, so I need to confirm that every scope reaching this code uses the cache mapping context. Tests should pin two things: remotely loaded objects start with the same "no change" state as before, and the clone path returns an equal, detached copy.